Several Clone overrides in the settings model property classes return a new instance with a redundant explicit cast to IAbstractSettingsModelProperty. This adds noise and draws analyzer warnings. The clone methods should read cleanly while behaving exactly as they do now.

The Clone overrides on IntegerSettingsModelProperty, BooleanSettingsModelProperty, StringSettingsModelProperty and JPEGDimensionsSettingsModelProperty each build a copy through the copy constructor and then cast it to IAbstractSettingsModelProperty. The override's declared return type is already that interface, and each class must already implement it, probably through its base class, for the cast to succeed. The conversion is therefore implicit and the cast does nothing at runtime. I only need to drop the cast and return the new instance directly. There is no edge case here: the same object comes back and callers see the same static type.

I am doing the same cleanup in the counters code. There, a cast to ulong on the difference of _fileSize and _skippedFileSize is probably redundant because both fields are likely already ulong. That needs a quick check so the arithmetic type stays the same. No new test is required. The existing clone tests, if any, should keep passing, and the build should show fewer redundant-cast warnings.